The upgrade scripts prepare their SQLite insert and update commands before the connection is open. Under the current database provider this probably fails or leaves the statement unprepared, so upgrades break or run slowly. Each script should prepare its command only against an open connection.

Right now, in both the misc_plugins insert and the backup_items insert, the code builds the command with CreateCommand, sets CommandText, calls cmd.Prepare(), and only after that calls cnn.Open() and begins the transaction. Preparing a statement needs a live connection so the engine can compile it. With the provider we now use, calling Prepare on a closed connection probably throws or does nothing, so the batched inserts either fail or lose the benefit of a prepared statement. The fix is to swap the order: open, then prepare, then start the transaction. I could drop Prepare altogether, but these loops run many rows through one command, so keeping the prepared statement is worth it.

The same pattern turns up in the other upgrade scripts: the filesystem_watcher inserts and updates, completed_backups, the OPERATION update, Snapshots, and the TSelection, TExclusion, TFileType and TBackupSet copies. All of them need the same reordering, and I should search the project for any that remain. Some of those files also need their references switched to CompletedBackupSqliteStorage and StringEncryption. A test should run an upgrade script against a real SQLite file and check that it completes and that the expected rows are written.